The zoom gesture code still hard-codes its tuning numbers. It uses 10 as the last sample that only records the finger gap, and 120 and -120 as the wheel amount for each unit of gap change. These values cannot be adjusted in one place and can drift from the matching named settings kept elsewhere in the project. Zoom tuning should come from the shared input settings, the same way the click and double-click thresholds do.

In the zoom routine, samples with InputInt.ignoreSamples up to 10 only update PreviousCheckingX and friends. After that, a zoom-in calls MouseOp.DoZoom with ZoomDiff * 120 and a zoom-out with ZoomDiff * -120. The same kind of magic numbers are being replaced by InputInt fields across the project: XRange, YRange, DoubleClickRange, IgnoreSampleRange and LeastRightClickRange. So the zoom step and the ignore window should read from InputInt as well. I'll use IgnoreSampleXcdRange for the `<= 10` bound, and ZoomInRange and ZoomOutRange for the two multipliers.

Keeping two separate fields, rather than one magnitude that I negate for zoom-out, follows the pattern of plain named values. It also means ZoomOutRange has to hold the negative value itself, so the sign lives in the setting. That is the edge case to check: ZoomOutRange must be -120, or zoom-out silently becomes zoom-in. IgnoreSampleXcdRange must be 10, and the comparison stays inclusive. The field names and values in InputInt still need a look. A test should pin down that zooming starts only after the gap samples are skipped. It should also check that a gap change of 3 still produces 360 for zoom-in and -360 for zoom-out.